When a V24 project is opened, the brand it selects from the AppName setting still uses the old Blue and Gold names. The brands are now Peltetro and Zallanex, and project opening should pick the matching one under the current names.

The V24Project constructor reads AppName from the app settings, lower-cases it and compares it to "blue". A match yields Brand.Blue and anything else yields Brand.Gold. The result goes into the ProjectLocationService, which is then registered with the service locator. The brand members are now Peltetro and Zallanex, so this selection has to use them. Probably only this file refers to the old names, but that still needs a look. I keep the mapping the same: "blue" becomes Peltetro and every other value becomes Zallanex.

I leave the "blue" string alone because it is the configured AppName value, not the enum name. Changing it would break existing configuration files. The comment above the selection names the fallback brand, so it must say Zallanex now. A test should set AppName to "blue" in any casing and expect Peltetro. It should set some other value and expect Zallanex, and check that ProjectLocationService is built with that brand.